The TourGroupDetailsWindow source file has a pile of using directives that the code no longer relies on. They clutter the header and draw unused-using warnings. They also make it harder to see what the form depends on. The header should list only the namespaces the file uses, with behaviour unchanged.

The TourGroupDetailsWindow file imports several SelnoVel.Stars namespaces: Common, Extensions, Logging, Logging.Client, Models, Reporting, Reporting.Data and Tools. From my reading, the form references none of their types or extension methods. What it does need are the System namespaces, DataSets.TourGroupDetail and Forms, and those stay. The same kind of cleanup is under way across many other form files, so this file belongs to a wider pass rather than being a special case.

Deleting a directive only changes whether the project compiles, not how it runs. The main risk is a hidden use, such as an extension method pulled in through SelnoVel.Stars.Extensions or Tools. That would only show up as a build error. So the real check is a clean build, plus confirming that no new overload resolution or ambiguous-name errors appear. The namespace SelnoVel.Stars.Forms is imported at the top even though the file already sits inside it. That is redundant but harmless, and I am leaving it alone. No behavioural test applies beyond the project compiling.